When a record is updated by someone other than its creator, the code checks the user's configuration and then falls back to user data. An empty configuration result is treated as if configuration exists, so the fallback is skipped. Empty results should be treated the same as no results.

Right now the code calls DTO.Config with the t_UserConfiguration_int_SelectADFirstTwoTabs procedure and only goes to the DTO.UserData fallback when the returned list is null. If the query runs but returns no rows, the list is probably empty rather than null. In that case the fallback never runs, and the rest of the method behaves as if the user has configuration. The condition needs to treat null and an empty list the same way, so the check becomes null-or-Count-zero.

The same mistake appears in many sibling models. Some use a negated form: a non-null result means return early. Those need a matching non-null-and-Count-greater-than-zero condition, and I'll fix them all together so the behaviour stays consistent. I'm keeping the fix at each call site instead of changing what DTO.Config returns, because other callers may depend on telling null apart from empty, and I'd need to check them first. A test should stub DTO.Config to return an empty list and confirm that the UserData fallback runs. A second test should confirm that a null result still takes that path.